In the emission blink behaviour, the field holding the running flicker coroutine uses a "p_" prefix. That breaks the "m_" convention the class uses for private members. The field should follow the member-naming convention so it reads consistently, with no change in behaviour.

The class keeps the enumerator returned by MainFlick() in a private field named p_MainFlick. OnEnable assigns it and passes it to StartCoroutine, and OnDisable hands the same field to StopCoroutine. The "p_" prefix is the odd one out, since "p" usually signals a parameter. A reader could take it for something other than a private instance member. I want it renamed to m_MainFlick to match the member convention. The neighbouring mSound field has its own slightly different style, but I'm leaving it alone to keep this change narrow.

The field is private, so nothing outside the class can reference it. The only work is updating the declaration and its three uses in OnEnable and OnDisable. I still need a quick search to confirm there are no other references further down the class. Stopping must still target the exact enumerator instance that was started, so both methods have to use the same renamed field. A test only needs to check that enabling starts the flicker and disabling stops it, as before.